There is no end-to-end test of the multiplayer hub screen. Today the server tests cover registering, creating and joining matches, but nothing checks what the hub actually shows. That means nothing checks the first-visit asynchronous play disclaimer, the scope tabs, the game mode tabs or the global leaderboard. A test is wanted that boots the game against the test server with two players, opens the hub and confirms the listed matches and leaderboard entries match the server state. Without it, regressions in the screen's filtering or leaderboard loading would go unnoticed.

The server test base boots the game, registers players, patches the match list caches' player pref keys and timeouts, and makes sure config arrays are not null. The existing multiplayer tests drive the role and server calls directly, for example through FillMatchList and JoinMatch. None of them touch MultiplayerScreen, so the hub's tab logic has no coverage.

To exercise the screen headlessly I need its match list and leaderboard list. They are private serialized fields, matchList of type SelectableItemList and leaderboardPlayerList of type LeagueEntryCollection. I'll read them by reflection with a small generic helper, instead of widening the screen's API just for tests. Both lists instantiate rows from an elementPrefab that is probably not wired up in the test boot. So I'll build an inactive GameObject carrying the row component, MultiplayerMatchUIListElement or LeaderboardPlayerRow, with the existing Make helper, and set it through the same Set reflection helper the base class already uses.

There is a config gap too. LeaderboardMaxPlayerCount is not yet in data/GladiabotsConfig.json, so in tests it probably loads as zero, and a leaderboard request would then ask for no players. In the base setup I'll default it to 100 only when it is zero or negative, so a real configured value is never overridden.

The scenario goes like this. Alice registers locally and Bob registers through the Other helper. Bob creates a ranked Collection match using the current resolution engine version, so it is compatible and listable. On the first SelectMatchType(Ranked) call, the asynchronous play disclaimer appears; the basic training counts as done because there is none. I wait for that dialog and confirm it. The default scope shows no matches, since Alice has none of her own. After OnAllMatchesTabClick the scope becomes All and Bob's match appears. Switching to the Elimination mode tab should filter it out, and switching back to Collection brings it back. I don't call Idle between mode switches, because filtering is expected to happen locally from the already fetched list. If the assertions need a server round trip there, that is a finding in itself.

Finally, the global leaderboard tab should list both registered players, so the test expects two rows after Idle. The test pins down five things: the disclaimer gate, the scope tab switching to All, client-side mode filtering in both directions, the count of Bob's open match, and the leaderboard containing exactly the two players.